When the store save file is damaged, for example cut short partway through, the game gets stuck in a loading state. Loading the store fails, and after that the store never saves again. So upgrades a player buys on the map are quietly lost for the whole session. A store file that can't be read should not block later saves. Once the failed load is over, purchases should be written to disk as usual.

The store loader sets inLoading to true, parses the file with XmlDocument.Load, walks the Store elements into StoreItemArray, and only then sets inLoading back to false. The save path probably checks that flag so it does not write halfway through a load. If Load throws on a truncated file, the flag never gets cleared. The same happens if the foreach cast hits a text or comment node, or if there are more Store elements than array entries and an IndexOutOfRangeException is thrown. From then on every store save is skipped.

I'll put the whole body in a try and reset inLoading in a finally. That way the flag is cleared whether the load succeeds or throws, and the exception still reaches the caller as it does now. I could catch and swallow the exception instead, but that changes what callers see. The bug is the stuck flag, not the fact that the load throws. The stars loader has the same pattern with InLoading and gets the same try/finally treatment. Its tier pairing also moves to a childCount bound, so an extra element is skipped instead of indexing past the last tier. A test should truncate the store file and add an extra Stars tier, then restart and reach the map. It should check that the stars still load and save, and that buying an upgrade writes CurrentUpgradeLevel into the store file again.